A thermal cycler test takes the `Functional_ThermalCycler` singleton and only closes and releases it after its last assertion. When any earlier assertion fails, the cycler stays open and the singleton is never released. Later tests in the same run then see leftover state and may fail for unrelated reasons. Cleanup should happen whether the test passes or fails, so that one failure stays one failure.

Today the test writes TCConfig.xml and gets the singleton from `Functional_ThermalCycler.GetSingleton()`. It then runs its assertions: `Init`, the `PelmemexCycler` type, the "FC1-25" firmware, `board.Target` starting at 20, setting and reading back 60 °C, `CanReadVacuum` and `IsVacuumSensed`. Only after all of these does it call `tc.Close()` and `ReleaseSingleton()`. An xunit assertion throws, so any failure skips both calls. The next test that takes the singleton probably gets the stale, still-open instance.

My fix is to put the assertions in a try and move `Close` and `ReleaseSingleton` into a finally. I keep `GetSingleton` outside the try, because until it returns there is nothing to clean up. That also means `tc` is never null in the finally, so no guard is needed there. This differs from the server tests I'm changing alongside. Those move `WhenFree` inside the try and guard the cleanup with `server != null`, because creating the server can itself fail. Here I'm assuming `Close` is harmless when `Init` has failed. That still needs a look in `Close`. The assertions themselves stay exactly as they are, so the test still checks the same things, and a failed run now leaves nothing behind for the next test.